Work that runs off the UI thread reaches the main TorreRio window through the form's default instance. This includes API commands, following, obstacle stops, drive-to-destination, Vector calls and map loading. In VB a default instance belongs to the thread that touches it, so a worker thread can end up talking to a different, hidden form rather than the one on screen. Its thread checks then give the wrong answer and map updates land nowhere visible. Every module should address the one real main window, so that cross-thread calls marshal correctly and a test harness that starts the app on its own UI thread sees the same form.

Throughout this module, and in modFollow, modObstacle, modAPICommands, modDriveToDestination, modLocalizeRBPF and modIF_Vector, the code writes frmTorreRioTop.InvokeRequired, frmTorreRioTop.Invoke and frmTorreRioTop.myMap. Those names go through the VB default instance. That instance is probably kept per thread, so a call made from a worker thread can quietly create a fresh form on that thread. InvokeRequired on that form would be False, the marshalling branch would be skipped, and the work would run against a form nobody sees. In subOpenMap, for example, the map image, subResizeMap and Refresh would all hit the wrong instance.

I want every one of these calls to go through one explicit main-form reference, frmTorreRioTop.frmMain, that all threads share. Making the default instance thread-agnostic is the other option, but it means fighting the generated My.Forms plumbing. A single reference that the startup path sets is easier to reason about, and a test harness can use the same one. The edit is mechanical but has to be complete. In this file that means ftnStartRcc and subOpenMap. Elsewhere it covers the Invoke guards, mnuPong.Checked, mnuSaveSettings_Click, and the myMap updates in the localizer. One bare leftover reference would bring the bug back on that path. VB is case-insensitive, so the frmTorrerioTop spelling in subOpenMap resolves to the same name. I'll still grep for both spellings.

There are some edge cases. In ftnStartRcc, boolInvoke is a False local, but And does not short-circuit. So frmMain.InvokeRequired is still evaluated on every call, and it must not be Nothing at that point. The same goes for early callers in general: whatever sets frmMain has to run before any module code touches it, and that ordering still needs a look. subOpenMap uses BeginInvoke, so it stays asynchronous. The other paths use Invoke and block the caller as before. ftnAPICommands still returns early when InvokeRequired is True, which now depends on the real form. frmDebug keeps using its own default instance here, which may deserve the same treatment later.

A test should start the app on a dedicated UI thread. It should then check that settings and the map loaded, with strMapFileName, intMapWidth and intMapHeight set. It should also check that frmTorreRioTop.frmMain.myMap.Image has the map's size and that the main form's title carries the version. A second test should write a debug line from a worker thread and confirm it reaches the visible debug window and the log file.